Subclasses of the operation execution class cannot change how a per-object result is recorded or how the summary statistics are logged, and there is no way to attach a reason when a result is set. I want both extensible, with an optional reason, so callers can explain failures or skips.

Today SetObjectOperationResult takes an object and an OperationResult and is non-virtual, as is LogObjectOperationResults. Per the existing comments, a blank key drops the result silently, a key not in Items adds a new entry, and the logged counts come partly from Items and partly from Results, so they need not add up. A derived class cannot hook either step to record extra context or log differently. Making both methods virtual lets subclasses override them without a parallel API. I add the reason as an optional string parameter defaulting to null, so existing call sites still compile unchanged.

Source compatibility holds, but binary compatibility for already-compiled callers probably breaks because the signature changes, so dependent assemblies need rebuilding. I still need to check how the base method stores or ignores reason and whether other callers pass it. Tests should pin down that old two-argument calls still work, that an override is actually invoked, and that the blank-key and new-key behavior is unchanged.